Some layers that depend on other project layers only get those references in one code path. A flow path overlay learns the project's elevation layers only when it is created through the "new flow path" button, so one that reaches the project any other way can be missing them. Dam and sweep-surface overlays may open in their editors without the project's overlay layer list. I want every layer that needs elevation or overlay layers to have them no matter how it got into the project, with the "have layer" state staying correct.

Right now the flow path button builds a FlowPathOverlay with ElevationLayers set from projVars.ElevationLayers at construction. That is the only place the dependency is filled in, so a flow path that was loaded, pasted or otherwise added would lack it. The editor factory switch creates DamOverlayEditor and SweepSurfaceEditor straight from the layer, without making sure the layer can see ProjVars.OverlayLayers. Separately, the handlers that toggle a layer's IsActive and run SelectIndividualAt each call refreshHaveLayerFlags themselves afterward.

I'll have FlowPathOverlay implement IHasElevationLayers, so the project can probably hand elevation layers to any layer that declares the need instead of relying on the button. The button then creates a bare FlowPathOverlay(). I still need to confirm where IHasElevationLayers layers get their collection, and that this happens before the overlay draws or traces. For dam and sweep overlays, the editor factory assigns OverlayLayers from ProjVars right before it builds the editor, since that is the point where the editor first needs them. Because the layer list now keeps these references and flags current on its own, probably through its change notifications, I'll drop the per-handler refreshHaveLayerFlags calls. I must check that the flags really do still update after an activation toggle or a selection change, or the UI will go stale.

Tests should cover three things. A flow path overlay added without the button still ends up with the project's elevation layers. Opening the dam or sweep editor leaves the overlay holding ProjVars.OverlayLayers. Toggling IsActive still updates the have-layer flags.